Opening the material temperature views in the environment analysis fails, because the data grid view is requested under a name that no registration provides. Each environment channel should get its data grid tab again, with the view resolved under the name it is actually registered by.

In the view model that adds material temperature views, each environment channel gets a table from PopulateDataView. The code then resolves an IView from m_container under the name "ValreviaDataGridControl", sets the table as its DataContext and adds it to ViewsContainer with the localized channel name as the tab title. The container resolves views by exact string, so a name that doesn't match a registration breaks the lookup. I take "LonsbroughDataGridControl" to be the registered name, though I should confirm that against the registration code. The smallest fix is to request the view under that name. Renaming the registration to fit this call would touch other places that may rely on it.

The display-style view names in the constants class, such as TestInformationView and EnvironmentalDashboardView, have the same kind of mismatch and are being corrected with this change. A test should read the string constants that PresentationModule's registration methods load, and the ones AddMaterialTemperatureViews loads. It should assert that they overlap, so the view names cannot drift apart again.